In the player runs, the game shows raw localization keys instead of readable text: chest titles read REWARD_RANKED, the unlock panel reads KEY_OR_VIDEO, reward names read COINS and DIAMONDS, and the splash screen reads RESOURCE_CHECKING. On a cold start, the ban popup can also appear before any language table is available, so its header and message may be empty. The screens should show the proper English text from the first frame, including part names such as "Lancia Turbo". The chest tests should then check for that English text rather than for the keys.

Today the chest tests assert exactly what the screens print. That is the key itself: "ChestOpen/titleText: REWARD_RANKED", "UnlockPanel/contentText: KEY_OR_VIDEO", "PopupController/popupHeader: OUT_OF_KEYS", and titles like "COINS" and "DIAMONDS". A part reward prints as the car name followed by an upper-case key, such as "Lancia TURBO". This probably means a lookup that finds no entry falls back to returning the key, and the tests were written around that fallback. The account test comment says the same thing from another angle: the popup can come before the language table is loaded, so that test's per-screen checks only looked for the header label, whatever text followed it, and for the name and id the backend supplies.

The likely cause is that English strings only arrive with the downloaded bundles. Anything drawn before the bundles finish, or in a run where the lookup misses, shows keys. Changing the chest assertions by hand would paper over that. The real work is making an English table available from the start, so cold-start screens read the same as after a restart. I still need to check how the language table is loaded today and where that fallback sits.

I prefer resolving the strings over keeping the tests on keys. Keys in assertions accept any screen that never got translated, so a missing table goes unnoticed. Text assertions fail as soon as translation breaks.

Several details need care. The next-key timer is a prefix, "Next key in ", followed by the time. The assertion has to keep the trailing space and stop there, because the time itself varies. Part rewards are built from a car name and a part-type string. The level-up chest draws its parts from the tables at random, so I can't name one part. The pattern for that line changes from an all-caps word to a capitalised word, `[A-Z][a-z]+`, after Datsun, Lancia or Muscle. The fixed-outcome run expects "Lancia Turbo" exactly. The coin and diamond counts, key counts and menu names such as MAINMENU and CAR_BUILD are not localized text, so those assertions stay as they are.

Other tests depend on the same strings and must move with them. The message tests read reward names from the pay activity, which will now be "Coins" and "Diamonds". The start tests check the splash title, now "Checking for updates...". They also drive the update popup with `until` commands that wait for visible text, so those commands must wait for "Skip" and "New version available" instead of the keys. The banned-account test can now be stricter. Every screen should show the header "Error" and the message "This account has been banned." followed by the backend's name and id. The separate check that the second screen has the message goes away, and the comment should explain that a cold start now reads like a restart.

The tests should pin down three things. Each chest, popup and unlock-panel string should read as English text on the exact screen index where it appears today. A randomly drawn part should show a capitalised type name, never an upper-case key. Splash and popup text should be translated even before the bundles finish loading.